The copy and paste handlers on the sub-item grid each copy `this.dataGrid` into a local `view` variable before using it. The alias adds nothing and makes the handlers harder to read. It is part of a wider cleanup that removes redundant locals and casts across the project. Both handlers should refer to the grid directly, and copy, paste and the row trimming should behave exactly as they do now.

In the copy handler, `view` holds `this.dataGrid`. The handler calls `EndEdit`, checks `GetClipboardContent` for null and throws the `ErrorNonSelectedCell` message if there is no content, then puts a second `GetClipboardContent` result on the clipboard. In the paste handler, the same alias is used to compare `Rows.Count` against `MaxSubItems`. When the count is over the limit, the handler shows the OverLimit message and deletes from the last row down through `guiDataGrid.Delete(i - 1)`. The local is never reassigned, so it is a pure alias, and using the `dataGrid` field directly changes nothing. I am keeping `GetClipboardContent` called twice, as it is now, rather than storing the result in a new local, because this pass only removes locals and does not restructure the handlers.

There is one detail to watch. The loop starts `i` at `dataGrid.Rows.Count` and reads that count only once, while each `guiDataGrid.Delete` probably shrinks the grid. That behaves the same whether the count comes through the alias or the field, so the trimming result does not change. The same cleanup probably applies to other files: redundant casts on `SntlMsgId`, unused locals, and needless `(ParamDb_Node)null` casts. Each of those needs a check that it compiles without ambiguity. A test should confirm that copying with no cell selected still raises the non-selected-cell message, and that pasting past `MaxSubItems` leaves exactly `MaxSubItems` rows.